The callback delegate types that request and restart code builds on have cryptic two-letter names such as ss, so, sl, tn and sq. Nobody can tell from a call site what a callback receives. They should carry descriptive names, so that code like Museum's event requests reads clearly and is easier to maintain.

Museum's event list and claim calls pass their result lambdas to UnityNet.DoRequest wrapped in CompilerGenerated.ss, which takes a HashObject. Elsewhere the same pattern uses so for zero-argument restart functions that return an object, sl for no-argument handlers, tn for string handlers and sq for (msg, errorCode) error callbacks. The names say nothing about their signatures, so readers must look each one up. I rename the types to say what they take: HashObjectHandler, ObjectFunc, NoArgHandler, StringHandler and ErrorHandler. I keep them as named delegate types in CompilerGenerated rather than switching to Action or Func. That keeps DoRequest's and resgisterRestartFunc's signatures as they are, and the change stays a pure rename.

The rename has to reach every call site at once: Museum, Gamble, MapView, Scout, Alliance, Research, AllianceWallCon, Bookmark and probably others still to check. A leftover old name will not compile. The delegate declarations themselves need the rename too. Behaviour must stay the same, so the check is simply that the project builds and the request callbacks still fire.